The mobile flow pages for a run's diagram, print view and run details are empty stubs today, so a mobile user opening one sees nothing. They need to show the run's steps with each handler's times and time taken, written in days, hours and minutes the same way the desktop monitor writes them, so the two views agree.

The monitor page's model writes a time taken in two methods. TimePass does it from a start time to now, and TimeSpanFormat does it for a given TimeSpan. Both append days, hours and minutes through `_stringLocalizer`, each followed by "time_unit_", and they skip any part that is 0. The mobile diagram page has its own TimeSpanFormat, which returns null. A third copy there would drift from the monitor's. So I am putting one public static TimeSpanFormat in the FlowRun class, in the FenraNia.Flow namespace. It takes the span and an IStringLocalizer, because the class has no localizer of its own and each page passes in its own.

With that in place, the monitor's TimePass and its cost column both call FlowRun.TimeSpanFormat, and the mobile diagram's private wrapper forwards to it. The print page drops its own stub. One edge case stays as it is: a span under a minute, or one with only seconds, gives an empty string. Negative parts print their sign. A test should check a span that mixes zero and non-zero parts, so that only the non-zero ones appear in order, and check the under-a-minute case returning "".